Three rendering problems need fixing. Grayscale images with no window tags take their default window from the stored Smallest/Largest Image Pixel Value tags, which ignores the rescale slope and intercept, so CT images come out washed out or black. Every perception LUT shares one gamma, so setting the gamma on one changes all of them and also the global default. Palette-colour images whose lookup tables use 8-bit entries render without colour. All three should render correctly, in both the single-image view and MPR planes.

The default-window code reads (0028,0106) and (0028,0107) with GetInt and uses them as min and max directly. Pixel values are run through RescaleSlope and RescaleIntercept before windowing. So for a CT series with stored values 0..1000 and intercept -1024, the window is 0..1000 while the data sits at -1024..-24, and everything falls below the window. The same block appears twice, probably once for the plain image path and once for the MPR path. Both need the rescale applied: the value times RescaleSlope plus RescaleIntercept. The fallback branch that does not use those tags should get a look to confirm it already works in rescaled units.

The perception LUT holds its table and its gamma in static state. The Value setter writes the static Gamma, and the static setter rebuilds the shared table. Two instances therefore overwrite each other, and adjusting one view's gamma also changes the global default. I could try to keep the static table and rebuild it on every use, but that still leaves one instance's setting leaking into the default. Instead I'll give each instance its own gamma field and its own table. Value will read and write that field, the clamping to GammaMin and GammaMax stays, and the table is rebuilt from the instance gamma. The static Gamma setter will only store _Gamma and stop touching any table. Whatever reads the static Gamma as a default, probably including DcmImage.Gamma, still needs a check that it seeds new instances the way it should.

The palette reader turns the LUT data bytes into entries, but it probably only handles 16-bit entries, so with 8 bits allocated the list stays empty. When bitsAllocate is 8, each byte should become one entry, in byte order. With little-endian words that is the low byte and then the high byte, which matches entries packed two to a word. The big-endian case, where the words get swapped, probably needs a look to make sure bytes aren't reordered before this point.

One edge case is a LUT descriptor that declares 256 entries as 0 in the file. The test uses 256 explicitly, so I'm not changing how that is parsed.

The tests should pin down several things. A two-slice series with no window tags, stored values 0, 500 and 1000, intercept -1024 and slope 1 should render as 0, 127 and 255 both from GetPixels and from an axial MPR plane. Two perception LUTs at gamma 2.0 and 0.5 should map 127 to 180 and 63 respectively, and DcmImage.Gamma should still be 1.0 afterwards. A palette image with 8-bit red, green and blue tables should render pixels 0, 1, 200 and 255 to the expected values in the byte order the renderer emits.